Three things go wrong in PlantBatch's command-line and batch runs. A configuration with two or more AutoCAD steps that use an exec script does not reliably run each step with its own script; a later step can end up running against the wrong commands. A hidden command-line run can still leave the main window showing or flashing up. And when /DWGS names a drawing that is not part of the project, the warning should say which drawing it is, so the user can fix the command line. Each step should run its own script, hidden runs should stay hidden, and the warning should name the drawing.

Today the batch test for AutoCAD steps covers only one step, a "regen" script run with either launcher. The test expects acad.log to hold one launch of PlantBatch.scr followed by that script's line. Nothing checks a second AutoCAD step. The service builds all steps through BuildBatchLines while passing a single scriptFilePath by ref. That probably lets later exec-scripted steps share or overwrite the first step's script. I'm having the service number each step and name each step's script from that number. The first step keeps PlantBatch.scr, so current single-step output and existing expectations stay the same, and later steps get PlantBatch2.scr and so on. Fixing the number in the file name is simpler than building one combined script, and it keeps each AutoCAD launch independent.

I'm widening the theory to two AutoCAD steps, "regen" and then "zoom", for both hidden and visible launchers. The test should check the full ordered log: the first launch with PlantBatch.scr and "regen", then the second launch with PlantBatch2.scr and "zoom". If the names collide, or the second script overwrites the first before it runs, the log shows it.

For hidden runs, the program currently hides the main form in its Load handler, setting Visible to false first and then turning off ShowInTaskbar and minimizing. Application.Run finishes showing the form after Load, so setting Visible there can be overridden. Turning ShowInTaskbar off also rebuilds the window, which can make it visible again. I'm moving the hiding to Shown and setting Visible last. The test helper that opens MainForm in hidden mode has to mirror this, or the tests would check a different path from the real one. The helper still sets ShowInTaskbar to false before Show. Under Mono, changing that property on a form that is already shown recreates the handle and leaves a stale window, which breaks later tests. The comment there needs to say Shown instead of Load, and it needs to give the reason in terms of "once shown".

Next is the warning for a drawing passed in /DWGS that is not in the project. I want a test that builds a fresh project and calls ApplyCommandLineOptions with P9.dwg under [PROJECTPATH]\PID. The test catches the first form that is not MainForm, records its text and presses OK. It then asserts the text contains "P9.dwg", ignoring case. Whether the warning today lists the path or only a count still needs a look in the options handling. Either way, the test pins down the behavior users need: they can see which drawing was rejected.

Alongside this, a failure during startup should set the exit code to 1 so callers of a command-line run notice it. That change is covered by a separate process-level test.